Several things in the logging function data class give wrong answers. A derived channel's short description is just "Derived " with no channel name. Values that round to one unit at the last decimal place can be treated as zero. A data block's gap and value flags are wrong when no fill flags are given. Once a read pass runs off the end, new blocks cannot be added. Name matching misreads the old-style channel ids. Range min and max keep old values after readings are replaced. Each of these should give the right result, because reports and totals depend on them.

Start with the descriptions. When IsDerived is true, ShortDescription returns the localised "srDerived" text and a trailing space, and nothing after it. The space shows that the channel name was meant to follow. I will append Name, so a derived inflow reads "Derived Inflow". The test should check that exact string, not just a suffix.

IsZeroValue scales the value by ten to the decimal places and passes it to Convert.ToInt64. That rounds half to even, so a value that scales to exactly 0.5 counts as zero, even though it would display as one unit at that precision. It can probably also throw an overflow for very large magnitudes. Rounding with MidpointRounding.AwayFromZero and comparing to 0d fixes the midpoint case and avoids the integer conversion. A test should cover a value at the half-unit point for the given decimal places, plus a clearly non-zero value.

In the block-adding code, m_bHasGaps and m_bHasValues are set inside the loop over bFilled. A block that arrives without fill flags never sets them at all. Inside that loop, HasValues is also reassigned from HasGaps on every pass, so any gap makes HasValues true even when every reading is NO_VALUE. I will keep that loop only for copying the fill flags. A separate pass over every reading in objNewBlock.DataReadings will accumulate both flags with an OR. A block made entirely of NO_VALUE should then report gaps and no values.

The retrieval method has one problem. When a pass reaches the end past the last block's DataFinish plus one interval, it returns false but leaves m_dtLoggedDataRetrievalReadingPosition set. As far as I can tell, a non-zero position marks a pass in progress and blocks new blocks from being added, so a reader that simply runs to the end locks the object. I still need to check that guard. Resetting the position to new DateTime(0L) at that point matches what the other end-of-pass path does.

The channel-name matching has two issues as well. The old-style ids are copied into the combined array at an offset of OLD_CHANNEL_IDS.Length. That only works when both tables are the same length. Otherwise ids get overwritten, null slots are left, or the copy goes out of range. The offset must be CHANNEL_IDS.Length. The same method decides bIsFlow by comparing Type.ToString() with the string form of LoggingFunctionEnum.Flow. I will use the class's own IsFlow() so that one definition of "flow" is used everywhere. I should confirm that IsFlow gives the same answer for plain flow channels.

UpdateStatistics resets m_dRangeTotal before its pass but not the min and max. When new readings overwrite old ones, stale extremes survive. For example, after { 1, 5, 0 } has its 5 and 0 replaced by { 2, 3 }, the range should be 1 to 3, not 0 to 5. I will set both to NO_VALUE before the pass, and I need to check that the comparison code treats NO_VALUE as "not set yet". The doc comment that says min and max are not reset also has to go. Tests should pin down the replaced-reading range, the derived description, and the flags for an all-NO_VALUE block.